Several operations on the formulas web service client send parameters under placeholder names such as text2, flag3, flag4, number1 and isFeeSheet2. With wrapped literal SOAP, these names become the request element names. If they don't match what the service expects, the server probably binds those values as missing or default. Adding or removing a portfolio from a PM, saving template definitions and updating fee settings are likely affected. Every client method should send its arguments under the names the service actually declares. The parameters should also read clearly for callers.

Each of these proxy methods carries a SoapDocumentMethodAttribute with Use set to Literal and ParameterStyle set to Wrapped. Each one packs its arguments into an object array and passes it to Invoke. In that style the serializer probably writes each argument as a child element of the wrapper, named after the C# parameter, because no XmlElementAttribute overrides the name. So the parameter names here are the wire contract, not cosmetic labels. Methods such as AddOrRemovePortfolioToPM currently send elements called text2, flag3 and flag4. UpdateOnlyPortfolioOverideAndStatus sends number1 and flag3. SaveTemplateDefinition sends typeId2 and propertyId2.

Those names don't look like anything a service would publish. What the service really declares still needs checking against its WSDL. My working assumption is these names: pmCode, add and allPortfolios; isConstant for the template delete and verification calls; isCurrent for GetCustodialDirectories; and isFeeSheet and isInvoice for the fee sheet template calls. The rest are bySymbols, date, portfolio_ID, value, code, byCode, isCustodyFee, isCustFee, isPerFee, talnetorTypeId and talnetorPropertyId. If the element names don't match, the server-side deserializer probably ignores the unknown elements and leaves those parameters at their defaults. Then a boolean such as allPortfolios would silently be false, and a string such as pmCode would be null. That would explain calls that appear to succeed but do nothing, or act on the wrong scope.

The fix is to rename the parameters, both in each signature and in the matching array passed to Invoke, so the serialized element names line up. I could instead keep the placeholder names and attach XmlElementAttribute with an explicit ElementName to each one. That works, but it leaves callers with flag3 and text2 in IntelliSense and spreads the real contract across attributes. Renaming gives one source of truth that is both correct on the wire and readable. The SOAP action strings, request and response namespaces, and return handling stay exactly as they are. Argument order and types don't change either, so positional callers keep compiling and passing the same values.

I have to be careful where positions carry meaning. In GetFeeSheetOrInvoiceTemplateDefinitions, the fourth argument is currently named isFeeSheet2. I'm assuming it is really the invoice flag, to match GetFeeSheetOrInvoiceTemplate. UpdateOnlyPortfolioOverideAndStatus takes an int second argument, and I'm naming it portfolio_ID to match the neighbouring UpdateOnlyPortfolioValue. SaveOnlyPortfolioClosedAndDate's text2 parameter becomes date. In UpdatePortfoliosSalesTax the two booleans become isCustFee and isPerFee, and their order needs checking against the service. Each of these guesses needs confirming against the service description, because a wrong name is just as broken as a placeholder.

Callers that use positional arguments are unaffected. Any caller that passes named arguments, for example flag4: true, will stop compiling and must be updated, so the solution needs a search for such uses. There is also the question of whether this proxy gets regenerated from the WSDL. If it does, the service description is where the names ultimately have to be right. That still needs a look.

A test should capture the outgoing SOAP envelope for a few representative methods. AddOrRemovePortfolioToPM, UpdatePortfoliosPercentFee and SaveTemplateDefinition are good candidates, captured through a stub endpoint or a SoapExtension. The test should assert that the wrapper element contains children with the expected names in the expected order. Ideally a round trip against a test service confirms that allPortfolios set to true actually arrives as true rather than defaulting.